When one team member cancels matchmaking, the other members' matching screens stay open and keep showing the search, though the team is no longer matching. Everyone on the team should see their matching screen close when any member cancels.

Right now the MsgCancelOpponentBrd handler registered in TryCreateOneMatch only calls OnRemoveMatchPlayers on the current MatchMakingUiew, parsing the CancelOpponentBrd. That updates the player list but never closes the screen. MatchMakingUiew already has OnMatchCanceled, which calls Close() and finishes loading on the Muhammad singleton. It is private, though, so I will make it public and call it from here instead of duplicating the close logic. I am replacing the inline lambda with a named OnCancelOpponentBrd method. It fetches the current view once, removes the players, and then hands the raw bytes to OnMatchCanceled. The removal has to run before the close so the list is settled first.

For the test, Bob invites Alice and she joins his room as guest. She readies, and the server's matchWait is raised so matching does not finish on its own. Then a matchmaking request starts matching and a cancel request follows. The test waits for Alice's matchTimer to show, then to disappear. I am pulling the invitation setup into a shared BobInvites helper so both tests can reuse it.